The test helper that counts non-background pixels in a drawn grid cell always looks at the whole cell. That means a test cannot check a single band of a cell. Two cases need this: the second line of a multi-line cell such as "現股\r\nROD", and the upper row of a two-row merged column header, which should be blank on the outermost columns. Tests need to be able to restrict the count to a vertical pixel range within a cell. Existing calls must keep working unchanged.

Right now Ink gets the cell's display rectangle from GetCellDisplayRectangle, deflates it by 2 pixels on each side, and clips it to the grid bounds. It finds the most common colour in that area and treats it as the background, then counts every pixel that differs. Because it always uses the whole cell, it can only tell me whether a cell has any text at all. The new grid behaviour needs narrower checks. One test has to show that a taller row really draws ROD below 現股. Another has to show that the merged header puts 買權/賣權 in the top half, leaves the outer column's top half empty, and puts the column title in the bottom half.

I'll add optional `from` and `to` parameters, measured in pixel rows from the cell's top, with defaults of 0 and int.MaxValue. I'll build the cell rectangle from Y + from, with a height of Math.Min(cell.Height, to) − from. Then I apply the same inflate and intersect as before, so existing callers get exactly the same result. Adding optional parameters is better than writing a second helper, because it keeps the background-detection logic in one place.

There is one edge case to handle. If `from` is close to the cell height, the band can come out empty after inflating and intersecting. In that case the pixel list is empty and calling First() on the grouping would throw. I'll return 0 instead, since "no ink" is the correct answer for an empty band. The tests will call it with from: grid.Font.Height + 3 for the second text line, and with to: half or from: half for the header rows.